When a DTC read (UDS service 0x19) gets a "response pending" negative reply (NRC 0x78), the polling loop currently stops as if the request had failed. It should keep waiting for the real response until the deadline, so that slow ECUs are read correctly.

The receive loop checks whether bytes 11 and 12 of ucTxRxBuffer are 7F and 19. On that match it breaks out so the NRC at byte 13 can be looked up. Any other unmatched frame keeps the loop polling until the deadline. The problem is that NRC 0x78, "request correctly received, response pending", is also a 7F 19 frame. It only means the ECU needs more time. Right now it ends the loop and is probably reported as a failure, even though a real positive or negative reply would still arrive.

The smallest fix is to add a third condition to the existing break, so it is skipped when byte 13 is 0x78. A pending frame then falls into the same keep-polling path as other unmatched frames, and the existing deadline still bounds the wait. I also update the comment to say this. Handling 0x78 in the NRC lookup after the loop would be too late, because the loop has already stopped waiting. One thing to check is whether the ECU may need an extended timeout after 0x78; I leave the deadline as it is. A test should feed a 7F 19 78 frame followed by a positive response and expect the positive result. A 7F 19 frame with any other NRC should still break out and be looked up.